The skill-upgrade code in HeroSkillUpgrade is hard to trust when reading it. The comment on the skill-point price describes the level it passes incorrectly, so anyone tuning skill costs gets the wrong idea. The required-level cap is a bare 10 that can drift from the game's real skill level limit. A local with an unclear name makes the unlock rule harder to follow than it needs to be. I want comments that match what the code does, a cap taken from the game's shared limit, and clear names. Gameplay should not change.

GetSkillPointForLevelUp passes GetNextSkillLevel() + 1 as a one-based level, and its comment calls that "the level after the next one." That reading is probably wrong. If GetNextSkillLevel is the stored level plus one, then adding one more gives the next level in one-based form, which is stored level + 2. That is probably the same convention HeroData.UpgradeSkill uses, and I will check it there before I rewrite the comment to say so. The armor-class note for skill index 3 stays.

GetRequireSkillLevelForLevelUp clamps skill 0's next level plus one into the range 0 to 10. The literal 10 duplicates the skill level cap. I will use GameContants.Values.MAX_SKILL_LEVEL, adding it if it does not exist yet, with a value of 10 so behaviour stays the same. I prefer a shared constant over a local one because other code that enforces the cap should read from the same place. Those call sites still need a look.

In the unlock check, I will rename pivot to nextSkillLevel. The rule stays exactly the same: firstSkillCurrentLevel >= nextSkillLevel. In AreSkillPointsEnoughToLevelUp, the comment about the int cast only restates the cast, so I will delete it and keep the cast. Nearby files get similar tidying, such as unused locals, dead branches and a stray backtick in a doc placeholder.

Tests should pin down three things. The required level stops at the cap when skill 0 is near maximum. The unlock condition holds at equality. The point cost for a given stored level, including skill index 3, is unchanged.